The simple OK dialog can only show the title and message that are baked into its prefab. Callers have nothing to set at runtime. We want callers to be able to supply a title and message, and to choose what happens when the dialog closes. That way one dialog can serve many different notices.

At present SimpleOKWindow only knows its close button. On start it pushes itself onto StaticManager and hooks m_BtnClose.onClick to OnCloseButton. The close callback, m_OnWindowClose, is a public field, but callers have no method to set it. The window also has no reference to the labels that display text, so the prefab's own text is all a user ever sees.

I'll expose m_txtTitle and m_txtInfo as UILabel fields so the prefab can wire them up. I'll add a setter that takes a title and an info string, both defaulting to empty. An empty string means "keep the label's current text", which lets a caller change only the message and leave the designed title alone. The setter skips any label that is not wired, so older prefabs without the new fields won't throw. It only compares against string.Empty, though, so a null argument would probably still be assigned to the label; that is worth a look. For the close callback I'll add a small setter that ignores null, so passing null cannot wipe out a callback that was set earlier. Tests should check three things: an empty argument leaves the label unchanged, a missing label is tolerated, and a null callback keeps the previous one. The existing prefabs also need the two labels assigned.